The App test classes each carry their own copy of the same ritual: add a simulator or device through the page's command, pick it out of the model, run its connect command, and sometimes pump the UI dispatcher. They also hand-roll "wait until this state arrives" loops with their own deadlines and pauses, and not all of them fail with a clear message on timeout. The copies have drifted, so a test can pass or fail for the wrong reason. I want one consistent way to get a connected device and to wait for state, and a leaner suite without duplicated scenarios.

Today the test classes each set up a connected device in their own way. The switcher tests have a private Verbinde that takes a simulator flag, reads modell.Atem!, awaits VerbindenCommand and runs Dispatcher.UIThread.RunJobs. The HyperDeck tests take seite.Geraete[^1]. The stream/recording tests take Geraete[0]. The Videohub, SuperSource and Sichern tests connect without pumping the dispatcher afterwards. Waiting is just as scattered. SchreibtischTests has an internal BisAsync with a five-second deadline and a 10 ms pause. The stream test has its own loop with a 50 ms pause and its own assert. The macro wait in the switcher tests loops for up to five seconds but never asserts, so a timeout only shows up later as a confusing mismatch on MacroZustand.

The cause is simple. No shared helper exists, so every class copied the pattern and tweaked it. I want one generic helper next to Fensterprobe. It takes the add command, the device collection and a selector for the device's connect command. It runs the add, takes the newly added entry from the collection, awaits its connect command, pumps the dispatcher, and returns the typed device model. Passing the collection and a selector works for ATEM, Videohub and HyperDeck pages alike, even though their models have no common base. Reading the entry from the collection is better than relying on the page's "selected" property. The selected property only exists for some pages, and the HyperDeck test adds several decks in a row. Polling moves into a single Warten.BisAsync that always fails with a message when the deadline passes.

I considered keeping the per-class wrappers and fixing each one in place. That still leaves four variants to keep in sync. Instead I keep the thin wrappers only where they read well, such as Verbinde, Verbunden and VerbundenerSimulator, as one-line forwards to the shared helper. I drop the simulator flag from Verbinde. The one multiview test that needs the simulator calls the shared helper directly with SimulatorAnlegenCommand.

Edge cases matter here. Taking the last entry must stay correct when a page already holds devices. For the pages that previously skipped RunJobs, pumping the dispatcher after connecting should only make state arrive earlier, but I'll run those tests to be sure. StreamAufnahmeTests used to set SimModell before connecting, and with the shared helper it will be set after. I still need to check that changing SimModell on a connected simulator takes effect for the model-specific assertions there. SchreibtischTests.BisAsync was internal, so other classes may call it. Every caller has to move to the shared wait before I delete it.

While I'm at it, I trim duplication. The HyperDeck "stage a clip" scenario folds into the record/stop/play test, which now checks IstAktuell after StelleBereitCommand, so the separate test goes. The multiview border test stops covering Pegeldeckkraft. The small-window source-picker test and the bridge-without-launcher test are dropped. I should confirm that whatever they guarded is still covered elsewhere, or no longer applies.

For tests, every touched class must still pass unchanged in meaning. The macro test should now fail with the wait's own message if Laeuft never turns true. The stream test should still see DurationSeconds reach at least 1 and a Detail starting with "00:0". The Schreibtisch test should still see the first row become the expected SchreibtischZeile after rerouting.